Node offset values read from GSA record text are parsed using the machine's regional settings. On systems where the comma is the decimal separator, values like "0.25" are misread or rejected, so offsets come out wrong. Offsets should parse the same way regardless of the user's locale.

Right now the offset loop calls double.TryParse on recoredFields[offsetIndexFrom + (int)prop] with no culture, so it uses the current thread culture. The record text is machine-formatted with a period as the decimal point. Under a comma-decimal culture such as German, "0.25" either fails to parse, so the offset is silently skipped, or the period is taken as a group separator and the result is 25. That gives geometry that is wrong but looks plausible. I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands. That matches the default styles of the culture-less overload and fixes only the culture. The alternative of changing the thread culture globally is broader and could affect UI formatting. Other TryParse or Parse calls in the project probably have the same issue and still need a look.

A test should run the parse under a culture like de-DE and check that "0.25" and "-1.5E-3" give the invariant values. It should also check that a non-numeric field is still skipped and not thrown.